The article form has several faults. Pressing Enter adds an article to the list but never saves it to the database, so it is gone after a restart. A second article created in a row gets the wrong proportion when the form had locked that choice. The rounding value depends on the machine's number format. In the per-supplier listings, the two columns are uneven, and rows can vanish when an article name is empty. Print preview windows are also never released. Enter should behave exactly like the OK button, and these listings and defaults should be correct on every machine.

Today FnValidateNewArticle fills the new article's fields, then resets the form for the next entry. CheckKeys handles KeyChar 13 by calling FnValidateNewArticle directly. BTOK_Click, by contrast, also runs the database save. So an article entered with Enter shows up in frmParent.art but never reaches Article_cmd. The simplest fix is for CheckKeys to call BTOK_Click(sender, e). I could copy the save logic into CheckKeys, but then there would be two paths that can drift apart. Routing Enter through the button handler keeps one path, and the summary comment has to say so.

The rounding default is float.Parse("0,3"). That parses using the current culture. On a culture where the comma is a group separator, it probably gives 3 instead of 0.3. The value is a constant, so I'll write the literal 0.3f and drop the parse and the comment about it.

The reset after creating an article sets CBOXProp.SelectedIndex to 0 unconditionally. The load handler locks that combo at index 1, probably when there is no second order day. The reset then undoes the lock, and the next article created in the same session gets proportion index 0. I'll reset it only when CBOXProp.Enabled is true. That assumes the lock is made by disabling the combo, which I should confirm in the load handler. The other two combos still go back to 0.

Both per-supplier listing builders split a supplier's articles into two columns. They use ncount <= NbrmnbHalf, which puts one article too many in the left column, so I'll change it to a strict less-than. The row loop also stops on the first left-hand slot whose name equals string.Empty, and it prints a right-hand entry only when its name is non-empty. That breaks in two ways. An article with an empty name cuts the listing short or hides its neighbour. And in the second builder, the 999-slot arrays are filled with empty strings before the supplier loop, probably only once. If they are not cleared per supplier, stale names from a larger supplier could print under a smaller one. Comparing the index against ncount and ncountSecondCol ties each row to what was actually placed for this supplier. The comments describing where the rows stop need the same wording change.

Each of the five places that opens FrmPrintListing calls ShowDialog and then drops the form. A form shown modally is not disposed when it closes, so its handles linger until finalization. I'll call Dispose right after ShowDialog at every site. A using block would work too, but one added line per site keeps the surrounding code unchanged.

The article test should add one article by the button and a second by pressing Enter in the name field, with no second order day set. It should then check that the Enter-created article is counted, saved in Article_cmd for each ticked POS, and still has proportion 1. The test helpers need a way to simulate an Enter key press. For the listings, a test should use a supplier with an odd number of articles, and one with an empty name if possible. It should check that the left column is never longer than needed and that no row is dropped.